The controls example form shows off many of the library's custom controls, but the shuttle control is missing from it. Anyone browsing the samples cannot see how it looks or how to feed it data. It should appear on the demo page, filled with sample items and one item already selected.

The demo method builds a flow panel and adds groups of sample controls to it. It ends by adding the rows container to flow. The shuttle control lives in the UControl namespace, which the file does not import yet, so I add that using directive. I then construct a UCShuttleControl with a fixed Size of 520 by 260 so it reads well inside the flow layout.

For data I reuse the existing Stands() helper, which returns a List<IBaseDal>. I call it once, keep the result, and pass the first item as the selected set and the whole list as the source to InitData. That way both panes show content and the selection is one of the source items, not a separate copy. I still need to check how InitData matches selected items against source items. This relies on LINQ's Take and ToList, so I should confirm System.Linq is already imported. I also need to confirm Stands() returns at least one item. A quick manual check is to open the form and confirm both panes are populated.